In the simple list screen, a checkbox that was just ticked and is still being edited is sometimes left out of the set of checked rows. Every caller that gathers the ticked rows should see every checkbox the user has set. That includes a row still in edit, and callers that do not flush the grid first.

Today xGetChecked builds a DataView over xDataTable filtered on GUI_CHECK = true, using the default view's sort. Some callers, such as the plugin button handler and the handler that collects SYS_MM_ID values, call dgv一覧.EndEdit() first. That commits the cell to the grid. But the row's edit can still be pending in the binding's current edit, so the DataTable may not yet hold the new value. Any other caller of xGetChecked, probably including tests that set GUI_CHECK on grid cells directly, gets no flush at all.

I'll move the commit into xGetChecked itself. It will call dgv一覧.EndEdit() and then BindingContext[xDataTable].EndCurrentEdit(), so the DataRow is really updated before the filter runs. The per-caller EndEdit calls then become redundant and can go. I'm putting this in the one function rather than adding EndCurrentEdit at each call site, so no future caller can forget it. A test should tick rows through the grid cells and check that the plugin or ID collection sees exactly those rows, including the last row still in edit.